The treasure strengthening frame hooks its back-button handler to GUIEventMgr using the bare number 542, as many other UI frames do with their own numbers. Nobody can tell what 542 means without looking it up, and a mistyped number silently wires the handler to the wrong event. Frames should name the events they subscribe to.

In its activation code, TreaStrengthenFrame subscribes FormBack with GUIEventMgr.funcs[542], but names every other handler through GUIFrameEventID (eCimeliaSelectIndex, eStrengthClickList, eStrengthOnce and so on). The teardown code removes FormBack with the same literal 542. This means the subscribe and unsubscribe pair can only be matched by comparing numbers. I'll switch both to the named member, GUIFrameEventID.eFormBackLast, so the lines read like their neighbours. The same cleanup is going into other frames, which use 633, 648, 643, 368 (also written once as 0x170), 406, 663, 548, 540, 148, and the gacha state's 49/77/41/78.

This has to be a pure renaming. The member must resolve to exactly 542, or the back button stops firing or catches some other event. I still need to check that in the GUIFrameEventID definition. The add and the remove also have to use the same identifier, otherwise FormBack stays attached after teardown. A good test checks that the back button still closes the frame, and that after deactivation the handler is no longer attached.